Nearly every bounded quantity field we declare, such as load inertia, masses, friction, viscous torque and dwell time, passes both inclusion flags to the RangedValue constructor even though the maximum is always included. The repetition adds noise. The included-maximum case should be the default, so declarations only state what differs from it.

Today the RangedValue constructor that takes inclusion flags requires both isMinimumIncluded and isMaximumIncluded. Every caller I'm touching passes true, true, with a minimum of zero and a maximum of positive infinity. That covers jLoad on RotaryTable and UniversalCase, inertiaGear, the rack-and-pinion masses and additional inertia, friction and mViscous on RotaryMechanic, and dwellTime. The second flag carries no information at these sites. I'll give isMaximumIncluded a default of true and drop the trailing argument from those initializers.

A default keeps existing two-flag callers compiling and avoids adding another overload next to the three-argument form. Behaviour is unchanged: the flags still go into Range<T> the same way, so each range keeps its inclusive maximum. The default is compiled into the call site, but the signature is unchanged, so dependent assemblies need no rebuilding. A test should check that the four-argument form gives a Range with the maximum included and otherwise matches the explicit true, true form.